TElPGPPublicKeyEntity and TElPGPStreamingEntity are declared as ordinary classes, so their members all have to sit in one source file. We want each class to be able to span more than one file in the SBPGPEntities namespace. That lets related code be kept in its own file without changing the classes' public shape.

Right now TElPGPPublicKeyEntity and TElPGPStreamingEntity are plain public classes deriving from TElPGPEntity. C# will not let a second file add members to a class that is not declared partial. So code that belongs with these classes, such as header handling for the streaming entity, has to live in this one file. The fix is to add the partial modifier to both declarations. Base types, the ComVisible attribute and all the fields stay exactly as they are.

Every other declaration of these classes must also say partial and must agree on accessibility and base type. That needs checking across the project. TElPGPStreamProcessor is being made partial in a sibling file as well. There, the calls to __Global are being qualified as SBUtils.__Global. That suggests another __Global is probably now visible in SBPGPEntities and would make the bare name ambiguous, so any unqualified __Global uses in this file still need a look. Since nothing behaves differently, a clean build plus the existing PGP entity tests should be enough.